The MPP power-transfer test files identify packet types with raw numeric casts such as (MsgType)0xFF19 and (MsgType)0x0FE2, and some use other spellings like (MsgType)65305 or (MsgType)0xFF5801. A reader cannot tell which packet a check targets without looking up the value. The same packet also appears in different forms across files, so searching for every check on extended control errors or shutdowns misses some of them. I want these checks to refer to packet types by their readable MsgType names everywhere, with no change in which packets are matched.

In this power-transfer test, the first lookup calls GetExpectedQIphase with Phase_Type.Power_transfer_Phase and (MsgType)0xFF19. Everything else depends on that phase. Later steps filter qIMsgs by the same cast: first to find the last XCE before XCE_Ideal, then to collect the XCE packets after msg_550mA_InitialLoad for the consecutive-packet check. Further down, the power-signal-removal check calls GetExpectedQIphase with Phase_Type.PowerTxIdent and (MsgType)0x0FE2, and then looks in that phase for the same type earlier than the last PLA seen after the 50 mA ramp. The logic is correct. The only problem is that the packet identities are hidden behind hex literals.

I'm relying on MsgType.Extended_Control_Error having the value 0xFF19 and MsgType.Shutdown having the value 0x0FE2. Before swapping anything, I need to check the enum declaration to confirm those exact values. A name that only looks right but maps to a neighbouring code would silently change which packets match. Other files make me more confident. One uses (MsgType)65305, which is 0xFF19 in decimal, for the power-transfer phase. Another uses 0x0FE2 next to 0x0FE1 for detect and ping-response phases. The member names still have to be read from the enum rather than assumed.

I could add local constants or a helper that wraps the cast. That would add yet another name for the same thing. The enum already has the members, so using them directly is the smallest change that makes searches and the compiler's symbol references line up. It also leaves the behaviour the same as long as the values match. I'll keep each call's structure identical, including the phase type, the start indices, the time comparisons and the Last/FindLast calls, so the change stays purely cosmetic.

I'm deliberately leaving some edge cases alone, because the comments already record them. Last() throws when no XCE precedes XCE_Ideal. FindLast on an empty plaAfterLoadRamp50mA list returns null, and the property access on that result throws. Renaming doesn't change any of that. If a member's value turned out not to match, the visible effect would be that qIXCEPhase1 comes back null and only the communication check is reported. That is why confirming the values matters more than anything else here.

The same substitution belongs in the sibling test files. The FOD in-power-transfer tests use 0xFF19. CR_1206 uses 0xAAF0 for the ACK, 65305 for the PT phase and 0xFF5801 for PLA. The V2_1 power-transfer sequence uses 0x03, 0x06, 0x0FE1 and 0x0FE2. After that, a search for "(MsgType)0x" and "(MsgType)" followed by a decimal number should come back empty, or leave only values that truly have no member.

For testing, I'd run each affected test case against an existing capture before and after the change and compare the result sets. The same phases should be selected, the same message indices mapped, and the same PASS/FAIL verdicts given. I'd also add a small unit assertion that checks the numeric value of each enum member I rely on, such as Extended_Control_Error equal to 0xFF19 and Shutdown equal to 0x0FE2. That way a later renumbering of the enum breaks loudly instead of quietly changing what these checks match.